The test names and comments in the CentralSAT test suite carry item codes such as B9, B14 and M27. Only someone who knows an outside checklist can read them. The names and comments should describe the behaviour under test, so anyone can follow the suite without that list.

Right now the UCImpressoraUsuario test class opens with a comment that starts "B9:". Its single fact is called B9_SalvaAlteraTestaEExcluiAImpressoraDoUsuario. The rest of the name and the comment already say what happens: user 2 (MARIA) of company 1 gets a printer, it is changed, test-printed and removed. So the prefix only points to a code that means nothing inside the project. I will drop the "B9:" from the comment and the "B9_" from the method name and leave the descriptive Portuguese text as it is. I will not invent new names, because that would lose the phrasing the other tests share.

Other test files use the same codes in their comments and names, so I need to strip them there too. A comment that only gave a code, like "B3 as the program's first pass does it", needs a real description in its place. Renaming a test method changes no behaviour, but I should search for references to the old names, such as filters in scripts or CI config, which probably still need a look. The test body of the fact itself stays unchanged.